The field-set panels (the tModel panel, the editing-for-field panel, the item panel and their siblings) refer to shared types through opaque names such as AABAABAA5850, ABAABABA4532 and BAAABAAB5493. A reader cannot tell what a field is or what a reply carries without tracking each name down. Give these shared types readable names across every panel so the panel code explains itself. Panel behaviour must not change.

Today the tModel field set declares its single text field as AABAABAA5850. It tags its fill requests with ABAABABA4532.ModelFieldSet, and ReceiveTable takes a BAAABAAB5493. The same opaque names recur in every sibling panel, along with AABAAABB5851 for combo fields, AAAAABAB4601 for check boxes and ABBABBBA3728 for the item kind. The names say nothing about their roles. From how they are used they are a text box, a combo box, a check box, the enum that identifies the sending panel, the reply record for a fill, and the item kind, so I am renaming them to FieldTextBox, FieldComboBox, FieldCheckBox, ComponentKind, ControlRecord and ShapeKind.

This is a type rename only. I am not adding aliases or wrappers, because two names for one type would keep the confusion. Member names such as BAAABAAA5494, BAAAABBB5495 and AAABABAA1514 stay as they are for now. Renaming them as well would widen the change and make it harder to check. The enum values, field names, layout and the switch in ReceiveTable do not change. Every panel, the type declarations themselves and any other users probably need the same edit in one pass, or the build breaks. Nested references such as FieldComboBox.AAAABABA5876 also need updating. A clean build and the existing panel tests should be enough to confirm that behaviour is unchanged.